The "start with computer" reminder option does not work. Turning it on does not register the program in the Windows Run key. The key entry instead follows the "start with application" option. Enabling start-with-computer should make the program launch at logon, and disabling it should remove that entry.

At present the method opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under LocalMachine and names the entry after the entry assembly. It decides whether to delete or write that value from IsStartWithApplicationStart. IsStartWithComputerStart is stored but never read here. The settings default to IsStartWithApplicationStart true and IsStartWithComputerStart false. So out of the box the Run entry is deleted, and whether it exists has nothing to do with the computer-start choice. The Run key is the computer's start, so the branch must key off IsStartWithComputerStart. The entry is removed when that flag is false and written when it is true. The existing GetValue check before DeleteValue stays, because DeleteValue throws if the value is absent.

I keep the branch structure and only change the condition. That is simpler than swapping the two branch bodies. Whatever IsStartWithApplicationStart controls probably belongs elsewhere, which still needs a look. Opening LocalMachine with write access may fail or return null without elevation, and that is unchanged. A test should toggle IsStartWithComputerStart and check that the Run value appears and disappears. Setting IsStartWithApplicationStart alone should leave the value as it is.